When a PreviewForm1 is opened without a help delegate, its preview still shows a Help button that does nothing when clicked. That looks broken to users. The button should appear only when there is help to show, and stay hidden otherwise.

PreviewForm1 takes a HelpDelegate and stores it in this.helpDelegate. The doc comment says that without one the help does nothing. The button itself sits in the preview control, and nothing in this form changes whether it is visible, so callers that pass null get a dead button. The preview control already exposes write-only visibility setters, such as the one that toggles lblOpacity and cmbOpacity. I'll give it a similar setter that toggles btnHelp, and have the form set it to whether helpDelegate is non-null.

It has to be set after InitializeComponent(ints), since preview only exists from that point. The click handler probably still checks for null, and that check can stay as a guard. I'll also change the doc comment so it says the button is hidden. A test should construct the form once with a null delegate and once with a real one, and check that btnHelp's visibility matches.